The sales-summary test only checks the rows of the report's "Product" table. It never looks at the rendered report, so a broken or missing total line on the printed output would still pass. The test should also check the printed total that users see.

The test opens the dialog and takes the DataSource of the "Report2011" XtraReport. It then checks that the Product table holds exactly "墨水:1:3" and "钢笔:3:15". That proves the query fills the data, but not that the report layout turns it into a correct total. A summary band bound to the wrong field, or formatted badly, would slip through. After that the test sets prodCodeEdit to "nothing" and calls SetDataFilters through reflection.

I want to export the report to a temp text file with ExportToText, read it back, and assert it contains "Total\t4.000\t18.00". That text should match the sums 1+3 and 3+15, with the quantity to three decimals and the amount to two. A text export lets me assert on a plain string without reaching into the report's internal controls. The catch is that the tab layout and number formats are fixed by the report design, so I need to confirm against the actual output that they match. I do this before changing the filter, while the data is still known, and I delete the temp file afterwards.